The avatar update builds a fresh TimeSpan out of the tick count of gameTime.ElapsedGameTime, which is already a TimeSpan. That copy is noise, and the "//Ticks" comment makes it look meaningful. Remove it so the update code is plainer, with no change in behaviour.

Today the avatar's Update reads gameTime.ElapsedGameTime.Ticks and wraps it in a new TimeSpan, which it stores in elapsedTime. The only things that read elapsedTime are the two Update calls on blendedLegsAnimation and blendedUpperAnimation. Building a TimeSpan from the ticks of another TimeSpan gives back the same value, so the local does nothing. The fix is to pass gameTime.ElapsedGameTime straight to both calls and drop the local and its comment. I considered keeping the local under a clearer name, but it is only one short expression used twice, so inlining it reads better.

Both calls stay inside the AvatarRendererState.Ready check and still get playIdle, which remains false. UpdateMouth(gameTime) is untouched. The same cleanup of redundant temporaries and casts is happening in nearby files, so this fits that pass. Nothing else should need to change. A test only has to confirm that both animations advance by exactly the frame's elapsed time, the same as before.